The auto-contrast filter that stretches saturation and value over the image does not properly stretch brightness. Images whose darkest pixel is well above black keep a washed-out low end. The darkest value in the image should map to the bottom of the range, the way saturation already does.

The filter first scans every pixel, tracking min and max saturation and min and max value from RGBToHSV. Then it rescales each pixel using those bounds. Saturation is stretched to 0..1, so its sentinels of max 0 and min 1 make sense. Value, though, is probably on a 0..255 scale, given how it is stretched later. Its min sentinel is 1f, so almost no real pixel ever comes in below it. minValue stays stuck at 1 unless a pixel is nearly black, and the stretch then uses 1 as the floor instead of the true darkest value.

The fix is to start minValue at 255f, the top of the value range, so the first pixel always replaces it. If every pixel has the same value, min and max end up equal and the maxValue != minValue guard skips the stretch. For an empty image the sentinels stay reversed, which the existing Math.Min/Math.Max handling already covers. I'll also update the comment about the sentinels so it mentions both starting minimums. A test should take an image with values confined to a middle band and check that the darkest pixel comes out at the bottom of the range and the brightest at the top.